The seller export for the Verba van sellers cannot be checked end to end. In a test setup the Verba licence refuses, so the call ends there, and nothing that builds the device database can be exercised. That part has a real fault too: it copies the whole server Produtos row, photo included, into the device's Produtos table, which has no photo column. The export should build the seller's database with the products and the seller's configuration. The work that follows a passed licence should be reachable by tests while the device-facing call keeps its current results.

Today SQLToSQLite0 validates the equipment and the licence first and returns an "exp_" message with the error text when that fails. It creates a CVerba before the check, and after the check calls AVVendedor_GeraGTR and goes on to fill the SQLite file. That is one method, so in a test environment, where the licence refuses, the product and configuration copying never runs. I will keep the licence part in SQLToSQLite0 exactly as it is. All the work after it moves into a private SQLToSQLite0_AposLicenca with the same parameter list, and SQLToSQLite0 returns that method's result. The CVerba instance moves with it because only that work uses it. DeviceToSQL gets the same split, with "s1" moving into its own DeviceToSQL_AposLicenca. Tests can then call the post-licence methods directly and also assert that the public call still stops with "exp_Licença inválida".

Splitting the methods is what exposes the Produtos copy. The comment claims photos go across as blobs, typed by the destination's BLOB column. But the device schema built by CriaDB has no Foto column on Produtos, so copying "Select *" into it probably breaks the bulk insert. When images are requested, photos already reach the device through the Img/ImgHi buttons later on. So I will pass "foto;" in the SQLiteBulkInsert call's new trailing argument, which I expect acts as a list of columns to leave out. I still need to check in CSQLSQLite how that list is matched, including separators and letter case.

The test should set up a licence row that refuses, run the public export and confirm it stops at the licence. It should then run SQLToSQLite0_AposLicenca on the building file, expect an empty result, and check that the product descriptions and DescPP "NCP" made it across.